The command handlers that open the club logon page and the splash page use roundabout null checks before casting the parameter to ServerCredentialModel. This makes simple code harder to read. Simplify these casts so the page-switching logic is clear, and keep the behaviour exactly as it is now.

In the openClubLogonCommand and splashCommand handlers, the parameter goes through a ternary before it reaches the page constructor. One form is param == null ? null : param as ServerCredentialModel. The other is the reverse, param != null ? param as ServerCredentialModel : null. The two forms do the same thing, and neither check is needed. The as operator already returns null when its operand is null. It also returns null when the object is not a ServerCredentialModel. So in both cases the ternary only adds noise, and the two handlers write the same idea in opposite orders.

I will pass param as ServerCredentialModel directly to ConnectPage and SplashPage. I leave the MainWindow argument, the boolean flags (true for ConnectPage, false for SplashPage), and the CommandHandler wiring unchanged. Since the result is the same for a null parameter, a matching credential object and a non-matching object, no test should notice a difference. If coverage exists, it only needs to confirm that a null parameter still reaches each page as null.